The firmware package and language models use naming that doesn't match the rest of the models, and a language's plain "name" is easy to confuse with its region name. They should follow the shared PascalCase convention, with the language name clearly labelled, while the firmware package parser keeps working.

The parser builds a FirmwarePackageInfo from the root element's productName, version and releaseDate attributes plus ParseLanguages. Each FirmwareLanguage is built from target, type, regionId, regionName, the language element's id attribute, and its trimmed text. Every call uses named arguments in camelCase. Those models are probably being redefined as positional records with PascalCase parameters, and the language's name is becoming LanguageName. Named arguments have to match the parameter names, so both call sites need updating or they will stop compiling. I am keeping named arguments rather than switching to positional ones. Most of FirmwareLanguage's parameters are strings, so a positional call could swap regionId and languageId without any error.

Behaviour should not change. An absent attribute still gives null through the string? casts, and AttributeOrEmpty still gives an empty id. Other code that reads the old property names, especially the language name, and any JSON keys built from them, still needs a look. A test should parse a package with some attributes missing. It should check that those fields come back null, and that LanguageName holds the trimmed element text while RegionName holds the region's value.